Amounts in the payment window are misread for users in Swiss or French cultures. The window writes the suggested amount in the user's culture, for example "1'190.00", "1’190.00" or "1 190,00", and reading it back fails. The remainder, Skonto and fees then break. Such amounts should read as 1190.

Today GetDecimalEnUs trims the editor's text and picks the decimal mark from whichever of comma or point comes last. The other mark is treated as thousands grouping and dropped, then the text is parsed invariantly. That covers "1.190,00" and "1,190.00". An apostrophe, a right single quote (U+2019) or an inner space stays in the text, though, so the parse probably fails and the method returns null. de-CH formats {0:n2} with an apostrophe-like separator. fr-FR uses a non-breaking or narrow non-breaking space, not a plain one.

Rather than listing each culture's NumberGroupSeparator, I strip every whitespace character, plus ' and ’, before the comma/point decision. A Regex on \s covers U+00A0 and U+202F as well as the leading and trailing blanks that Trim removed. The catch is that stray inner spaces now join digits, so "1 2" reads as 12. For an amount editor I accept that. I need to check that System.Text.RegularExpressions is imported. Tests should format 1190 with de-CH and fr-FR, and also cover literal "1’190.00" and "1\u00a0190,00", while keeping the existing cases and the null result for empty text.